DecodeFromFile resolves Contract.FileName against the process's current working directory. When the application is started from another directory, for example as a service or through a shortcut, the file is not found and BadValue comes back. The recovery file should always be found next to the application.

Right now DecodeFromFile passes Contract.FileName straight to System.IO.File.Exists and to the FileStream constructor. If the name is relative, both calls resolve it against the current working directory. That directory depends on how the process was launched, and it is often not the application folder. So the existence check fails and the method returns DataContract.BadValue even though the file sits beside the executable. I'll anchor both calls to AppDomain.CurrentDomain.BaseDirectory so they always point at the same file, whatever the working directory is.

Plain concatenation relies on BaseDirectory ending with a separator, which it normally does. It also means an absolute Contract.FileName would break, where Path.Combine would handle it. I'll probably keep the two calls in sync through one local path. Whoever writes the file probably needs the same base directory, and that still needs a look. A test should change the working directory away from the base directory and confirm that the file is still found and decoded rather than coming back as BadValue.